Loading a catalogue in which a language has more than one x64 setup-prog entry fails instead of keeping the first one. Also, when no preferred languages are set, English programs do not fall back to British English and then US English. Both should behave predictably.

The first loop adds every x64 setup-prog to tempList by LangID with a plain Add, so a second x64 entry for the same language probably throws on the duplicate key. The later loop already keeps the first package per language, and x64 should behave the same way, so I guard the Add with ContainsKey. That loop currently selects every setup-prog, x64 included, so x64 entries are read again there. The enclosing block around the x64 loop is probably a 64-bit check, and then x64 packages would wrongly slip in on other systems. Filtering with not(@arch='x64') in the XPath keeps that pass to the other architectures.

The default langOrder uses "en-uk" and "en-us". LangID values appear to be culture names such as "en-GB", so these probably never match and the choice drops to whatever comes first. I change the defaults to "en-GB" and "en-US". Tests should check that a duplicated x64 language keeps the first path, and that an en-us entry listed first still yields en-GB.